Two plist-loading methods in MathsUtils open an XmlReader on a file path and never close it. The file handle can stay open after parsing, which may lock the file or leak handles on repeated loads. The reader should be released once the document is loaded.

Both plist loaders build XmlReaderSettings with ProhibitDtd false, no XmlResolver and no validation. They then call XmlReader.Create(path, readerSettings) and pass the reader to XDocument.Load. The reader is never disposed. XDocument.Load reads the whole input into memory but does not dispose a reader it is handed, so the underlying file stream stays open until the garbage collector finalizes it. If the same plist is rewritten or reloaded soon after, that can fail with a sharing violation, and repeated calls pile up open handles.

I'll wrap the reader in a using block scoped to the Load call and declare doc just before it, so the rest of each method still uses doc without other changes. Since Load has fully built the tree before the reader is released, nothing later in the method needs the reader. The same fix goes in both loaders, the one that reads a top-level "array" and the one that reads a "dict". The reader settings stay as they are. A test should load a plist and then open that file for exclusive write without a sharing error.